The mixed-models test that walks every dialog panel only gathers panel titles and checks them. It never shows that a panel displays what the saved state holds. Titles are cosmetic and break on every wording change. Replace it with a test that the model panel, opened on a saved state, lists exactly the fixed effects in that state.

The current test runs a state with fixed, random-subject and repeated-time parts, calls EnsureViews, and sets Model on each panel of the first view. It then concatenates the titles and asserts the expected sequences such as "Model|Model options|Random effects|…". Only the titles are checked. The binding that the test name promises is never asserted, so a panel could ignore the state entirely and still pass. The same pattern appears across the other task test suites, and they are being reworked the same way, except ClusterAnalysis, whose test is dropped.

I'll construct a ModelPanel directly, assign the task as its Model, and look up "glmModelCtl" with Controls.Find, searching recursively. Then I take the ListBox among its children and assert it holds "Treatment" as its single item, which is the one fixed effect in the state. Assert.Single matters because it keeps random or repeated effects from leaking into that list. The file needs System.Windows.Forms for ListBox and Control. If the control name differs, Find returns nothing and indexing it throws, which fails loudly rather than passing silently.